Tables in the exported PDF run off the right edge of the page when a cell holds a long value or the table has many columns, so text is cut off and lost in the printout. Cells that don't fit should wrap onto further lines within their row instead, keeping the columns aligned, and a wrapped row should not be split across a page break. The page size should also stop depending on the machine's regional default: the report is laid out for A4 and should always start from A4, so the same document looks the same everywhere.

WriteTable builds a text grid from the TableBlock, flipping it first when it is transposed. Each column's width is the length of its longest cell. Each row becomes one string, with every cell padded to its column width and two spaces between columns. Before each row it calls EnsureRoom for one LineHeight, and it writes the header row in HeadingMono and the other rows in Mono. Nothing compares the total width with the page. A single long cell therefore makes every line of the table as wide as that cell, and the text runs past the right margin.

The usable width is the page width minus 2 * Margin. Because the font is monospace, I can turn that into a character count by dividing by the width of "0" measured with f.Mono. A line needs the sum of the column widths plus 2 * (n - 1) characters for the separators. If that is more than the character count, I narrow the widest column by one character and check again. I prefer this to shrinking every column in proportion, because it leaves short columns such as numbers and labels whole and only narrows the columns that are the problem. The loop stops once the line fits or the widest column is down to 1. With very many columns it can still overflow, which I accept as a limit. A column whose cells are all empty has width 0 and is never narrowed, because the loop only shrinks the current maximum.

Each cell is then split into lines no longer than its column width, breaking at spaces where a word fits and cutting inside any word longer than a full line. An empty cell still gives one empty line. Splitting on single spaces means that runs of spaces survive as extra spaces, which is fine for this kind of output. The row's height is the largest number of lines among its cells. Each output line pads every column's piece, or an empty string once that cell has run out of lines. I also trim trailing spaces, since the padding no longer does anything at the end of a line. EnsureRoom is now asked for LineHeight times that line count, so a wrapped row moves to the next page as a whole. I still need to check what EnsureRoom does when a single row is taller than a whole page. Wrapped header lines keep the HeadingMono font. I measure with Mono, so I should confirm that the heading variant has the same character width, or the header could still overflow slightly.

The character count depends on the page width, and that currently comes from PDFsharp's default page size. That default can differ by region. NewPage therefore sets PageSize.A4 explicitly. The report exporter probably reflows the content onto other paper sizes later, so A4 is the base layout here.

I don't expect callers to need changes, because WriteTable keeps its signature and still returns the Cursor. The other dialog edits in this change are unrelated to layout.

Tests should check several things. A table with a long sentence in one cell should produce no line longer than the computed fit. The wrapped lines should stay aligned with the other columns. An overlong unbroken word should be cut into pieces of exactly the column width. A table that already fits should come out unchanged apart from the trailing-space trim. A multi-line row near the bottom of a page should start on the next page. Every page should be A4.